The Android markdown renderer's web view client is named MarkdownViewClient, but all it does is open http and https links in an external app. Nothing about it is specific to markdown, so the name misleads readers. The client should be named for its actual behaviour. The renderer's HTML-rewriting loops also hold throwaway locals that only hurt readability and could be tidied. Behaviour must not change.

The renderer sets its web view with `SetWebViewClient(new MarkdownViewClient())`. Per its doc comment, that class sends http and https links out through ACTION_VIEW and returns true so the WebView doesn't load them. Other schemes load in place. It handles both the string overload used before API 24 and the request overload used from API 24 on. None of that is about markdown. I'll rename it `ExternalLinkWebViewClient` and update the one construction site. The class is declared here without `public`, so it is probably only referenced in this file. I should still search the project for other uses before renaming.

I'll also tidy the string rebuilding. Temporaries like `replacedTwo` and `replacedTextTwo` only carry `sb2.ToString()` and `sb4.ToString()` into the next `Append`. Inlining them keeps the exact same order of appends, including the `<img` and `<iframe` separators between segments. This matches similar cleanups of redundant locals and casts in the other Android services and renderers. This is a pure rename plus inlining, so no new behaviour needs testing. Any existing check should still show that external links leave the app and that image and iframe markup comes out identical.